In the driver latency history code, two local variables have names that hide their purpose. The trend paragraph text is called `text2`, and the self-check result built with no current report is called `withoutBaseline`, which suggests a baseline concept that does not exist. Please rename them so the code reads clearly, with behaviour and generated HTML left exactly as they are.

The trend builder orders the recurring driver counts and picks the paragraph text. When `recurring` is empty it uses a fixed sentence. Otherwise it writes a "최근 {reportCount}회 중 반복 관찰" line whose entries are HTML-encoded. That text sits in a variable named `text2`, which says nothing. I'll call it `trendText`, since it is the body of the trend section. In the self-check, `BuildHtml(directory, null)` is called without a current report, and the comment says one saved file plus no current report must give an empty result. Calling that `withoutBaseline` is misleading, because the argument left out is the current report. It also reads as the opposite of `withCurrent`, so `withoutCurrent` is the accurate name.

This is a rename of locals only. Both names are scoped to their methods, so nothing outside needs updating. The string literals, the HTML encoding, the conditions and the boolean the self-check returns all stay the same. No new test is needed. The existing self-check still has to pass: it expects `withCurrent` to contain the recurring line and dxgkrnl.sys, and `withoutCurrent` to be empty.